The unit error indicator is hard-coded as a literal "*" over and over. Every unit from the main unit through extension 5 sets its Analyze, Smart and SmartText error labels to that literal. The same kind of bare string is also used for the "lbl" and "pnl" prefixes that build HDD info control names. If the marker or a prefix ever needs to change, every copy has to be found by hand, and a missed one fails silently. I want each of these values defined once and used everywhere. What users see must not change.

Today, when a unit is found to have an error, a switch on unitNo from 0 to 5 writes the literal "*" into three labels for that unit: lblUnitError_*_Analyze, lblUnitError_*_Smart and lblUnitError_*_SmartText. Then it moves on to the next unit. That is eighteen copies of the same string in one block. Nothing ties them together, so a typo in one case would go unnoticed by the compiler.

I plan to add a single named constant, UNITERRORMARK, and have every case assign it. I'm keeping the value "*" so the display stays the same. I considered collapsing the switch into a name-built lookup through FindControlByFieldName, the way the HDD info code already finds labels and panels. I'm rejecting that here. That code's own comments warn that renaming a field breaks the lookup with no compile error. The explicit switch keeps the label references checked by the compiler, which is worth the verbosity. The only thing that needs to move is the literal.

The same cleanup applies to the HDD info helpers. They pass "lbl" or "pnl" as the first argument to HDDINFO_KEY. Those should become HDDINFO_LBL_KEY and HDDINFO_PNL_KEY. Their values have to stay exactly "lbl" and "pnl", because they must match the real field-name prefixes for the lookup to work. The hddNo + 1 offset and the unitNo argument stay as they are. Where these constants live still needs a look. They probably belong next to HDDINFO_KEY as const strings, so every partial file of the form can see them.

I also need to check whether any other code reads these labels back and compares their text to "*", or clears them. Those spots should use the same constant so a future change can't split the set and clear paths. A test should confirm that an error on each unit number sets exactly that unit's three labels to the marker and leaves the other units alone. It should also confirm that the HDD label and panel lookups still resolve to non-null controls for a sample unit and disk.